In a client's file, choosing "Modificar Selección" on the client type field opens the list of client types, but every row reads "clientes" instead of the type's name. The user cannot tell the types apart, so choosing one from that list is guesswork. The list should show each client type by its own description, in alphabetical order, just as the types are stored for the clients table. I also want an end-to-end test that opens the list from a stored client's file and confirms that it shows the real type names.

The client type values come from obtenerTablaContadorTiposCliente, which runs SELECT * on ContadorTiposCliente, filtered by nombreTabla and ordered by descrip. The result holds every column of the table, and nombreTabla is among them. For clients that column is always "clientes". This is exactly the text the list shows on every row, so the selection dialog is displaying nombreTabla rather than descrip.

The likely cause is that frmSeleccionarComboValores does not read its columns by name. It probably takes the displayed value by position, from the column after the id. With SELECT * the column in that position is nombreTabla. I still need to confirm this in the dialog. Whatever the exact mapping turns out to be, the query returning a column the dialog does not expect is enough to explain the symptom.

I could make the dialog choose its column by name, but it is probably shared by other combo fields whose source tables have a different layout, and changing it would put those at risk. The narrower fix is to give the dialog the shape it expects: select id, descrip and contador explicitly, keeping the WHERE and the ORDER BY descrip. That also stops the result from depending on how the table's columns happen to be ordered in the database. Before relying on this, I need to check the other callers of obtenerTablaContadorTiposCliente. If any of them reads nombreTabla or another column from the returned DataTable, it would break once those columns are gone.

The test builds on the existing helpers. It creates a client and clears the ContadorTiposCliente rows for 'clientes'. It then inserts two types with distinct descriptions, "Zona Norte" and "Zona Sur", and gives them differently shaped counters ('1-7' and '00041'). Next it opens the client's file and clicks the first item of the tipofichero field's context menu. When the dialog appears, the test reads the "valor" column of its dgvValores grid and closes it. After the dialog selects its first type the list binds again, so the file counts as modified and closing it asks whether to save; the Conductor answers No to that exact question. It then closes the main form once no client file remains open.

The test has to pin down that the list holds exactly "Zona Norte" and "Zona Sur", in that order, which covers both the displayed text and the descrip ordering. It should also assert that the only message shown is the save question and that the run does not time out. Any errors should be limited to the known DllNotFoundException for Shell32 that the environment raises.